The inbox bar's label setter takes a single-letter parameter, `i`, that doesn't say what it holds: the number of inbox items. The parameter name should make that meaning clear to readers and callers. The bar's behaviour for zero, positive and negative values must not change.

SetInboxBarLabel takes an int named `i`. If it is zero and the label is active, it hides the label and switches the sprite to "inbox_empty". If it is positive, it shows the label and uses "inbox_full" when needed, then writes the number into buttonlabel.text. Negative values change nothing, as the comment says. The name `i` reads like a loop index, not a message count, so the comment has to carry meaning the signature should. I'll rename it to `count` everywhere in the method. The comparisons against zero, the sprite names, the scaling calls and the comment stay exactly as they are.

C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `i:` would break, so I still need to search the project for that. This is the same kind of cleanup as renaming `n` to `sender` in the inbox item template. No new tests are needed, but any existing check should still hold: zero hides an active label, a positive value shows its number, and a negative value leaves the bar as it was.